The scene-inspection and handler-dispatch helpers pass a flag to `Engine.Objects` that no longer fits how object enumeration is meant to work. Both should use the plain default enumeration so they stay consistent with the engine helper's intended usage and with other callers.

Two helpers in this class walk the scene through `Engine.Objects( true )`. The first splits `handler` on '.', resolves a type from the `GameManager` assembly, and looks for a matching component on each object, optionally filtered by `objectName`. `Show` builds a listing of every object's `Text` content. The explicit `true` ties both callers to an argument of `Engine.Objects`. If other files change alongside this one, that method's parameter is probably being dropped or its default changed, and these call sites have to follow.

I'll switch both to the parameterless `Engine.Objects()` and leave the loop bodies alone. I still need to check what the flag meant, most likely whether inactive objects are included, and what the default returns now. If inactive objects drop out, `Show` lists fewer texts and dispatch can no longer reach hidden buttons, so any test driving handlers should pin down which objects are visited. Every other caller of `Engine.Objects` needs the same update.